After quick-buying a missing wing material with 元宝, the wing panel's one-key upgrade price label does not update. The panel already counts the bought feather, but the one-key price still reflects the missing material. It should refresh at once so players see the correct remaining cost.

Today the quick buy works end to end. The missing feather's WingTip offers the purchase, the buy window lists the shop's page 20 goods, and the server deducts 元宝 (vcoin goes from 88 to 58). The bag then holds one 10848 and the buy window closes. The panel also counts the feather. But the FastLevelNeedYuanBao label under WING is probably computed only when the panel opens or the wing changes, so it still shows the price that includes buying the now-owned feather. The likely cause is that the panel's bag-change handling recounts the materials without recomputing the one-key price.

Rather than rebuilding the whole panel, I want the price text recalculated wherever the material count already refreshes. That keeps a single update path. The test extends TheQuickBuyOfAMissingMaterialSpends元宝AndTheWingPanelCountsIt. It waits with Until, since the refresh arrives asynchronously, until the label reads "[fbc501]15[-] 兑换翅膀材料一键升级", the price once the feather is no longer missing.